A settings view model no longer compiles. A reader-communication helper it uses is now only reachable through the Infrastructure ReaderCommunication helpers namespace. It also carries a Telerik import it does not need. The file should build cleanly with no change to behaviour.

This view model in RenteVik.Dalvevex.UI.ViewModels.Settings imports Infrastructure.Services and several shared helper namespaces, but not RenteVik.Dalvevex.Infrastructure.ReaderCommunication.Helpers. It probably calls a helper that is now reachable only through that namespace. Another settings file needs the same import, which supports this. I will add the using rather than fully qualify each call, because the file already follows a using-directive style.

The file also imports Telerik.Windows.Controls.Primitives. I believe nothing here needs it, and it probably brings names into scope that clash with our own types. A sibling view model drops the same import, and also aliases ThresholdStrategy. Here the cleaner fix is to drop the import rather than alias. I still need to check that no Primitives type is used in the rest of the file. Telerik.Windows.Controls stays imported. This is compile-only work, so the check is that the solution builds without ambiguity errors and the settings screen behaves as it does now.